For Dorvidor School, printing reports for a grade 1, 2 or 3 class never reaches that grade's own report form. Also, for any school not handled by name, the master report form never appears. Both paths should open the right report form so users can actually print.

In the "Dorvidor School" branch, the switch matches Program.XGrade.gradeNumberInteger + 5. That means cases 1, 2 and 3 only fire for grade numbers -4, -3 and -2, which never occur. Real grade 1 to 3 classes therefore fall through to the phase check in the default branch and miss their grade-specific term forms. The offset looks like a mistake, not a mapping. I could move the case labels instead, but matching the grade number directly is clearer and lines up with how the cases are already labelled. Separately, the outer default branch creates frmPrintReportMaster but never shows it, so the user gets nothing. It needs a ShowDialog call.

A test should set up a Dorvidor grade 1 class with term 1 marks in only one subject. Opening print reports for "1A" should then show frmPrintGr1Term1Dorraren with every child's row. The test helper should close any other modal window, so a wrong dialog fails the test instead of hanging it.